The UV detector's expected-trace code still builds against the old control framework's data interfaces. It imports the Agilent.RapidControl namespace and returns IRCExpectedTraceInfo lists. The rest of the CBM20A modules (FLD, Oven, Pump and others) are moving to the Calvetix.UniversalControl interface set, where the trace-info contract is IUCExpectedTraceInfo. The UVD module has to follow. Otherwise its trace lists no longer match what the shared DataFactory and the host expect, and the solution stops building. Trace names, ordering and lookup by trace type should behave exactly as they do now.

This class builds one expected-trace info entry per channel in AllChannels. The label comes from Resources.ExpectedTraceInfo_Wavelength, using the module port and a 1-based channel number. The model name, maxValue, yAxisTitle and WavelengthType[iCount] are passed to DataFactory.CreateExpectedTraceInfo. The lookup overload rebuilds that list and uses Find to pick the entry that is an ExpectedTraceInfoHelper whose TraceType equals the requested traceType. If none matches, the result is null, and the next overload treats null as success with empty data. All of this is typed against IRCExpectedTraceInfo from Agilent.RapidControl.DataInterfaces.

What I need is a namespace and interface rename, not a change in behaviour. FLD, Oven and Pump are switching to Calvetix.UniversalControl.DataInterfaces and IUCExpectedTraceInfo at the same time. DataFactory.CreateExpectedTraceInfo probably now returns the new interface, so leaving UVD on the old type would break the assignment and the List.Add. One option is a using alias that maps the old name onto the new type, but that would hide the migration and leave an inconsistent vocabulary across modules. I'll switch the using directive and retype the list, the local, the return type and the Find result directly, the same way the sibling modules do.

The local variable ircExpectedTraceInfo keeps its old-style name. It is only an identifier, so I'll leave it alone to keep this change a pure type swap. The `as ExpectedTraceInfoHelper` cast and the null fall-through stay as they are. ExpectedTraceInfoHelper presumably implements the new interface now, which the type check in Find relies on. That still needs a look in the DataHelper project.

Callers of CreateExpectedTraceInfo elsewhere in the UVD module, plus any interface implementations that hand this list to the host, also have to change types. I'll search the whole solution for any remaining IRCExpectedTraceInfo and for the Agilent namespace. Tests should check three things: the list length equals the channel count; names use the 1-based channel number; and the lookup by traceType still returns the matching data. They should also confirm that an unknown traceType still yields success with empty output.